The duct-type form still builds its tblDuctPipe statements by gluing the room ID, room sub-ID and equipment type straight into the SQL text. That covers the lookup when the form loads, the check for an existing row, the insert of a missing key row and the WHERE clause of the save update. Other values in the same update are already passed as parameters. All of these statements should pass their values as command parameters so the code reads one way. Behaviour must not change: the same row is found, created only when missing, and updated with its other columns kept.

Today the form touches tblDuctPipe in two places. On load it calls GetRoomKey, then selects the row for RoomID, RoomIDSub and KikiType, with those three values turned into text inside CommandText. If Hinban matches lblHinban, it takes DuctCode into mstrDuctSyu. On save it runs the same select to see whether the key row exists, inserts a bare key row when HasRows is false, and then updates Hinban, KikiFlg = 9, Syu and DuctCode. The update already binds Hinban, Syu and DuctCode as parameters, but its WHERE clause still splices in the three keys. So one statement mixes both styles.

I want every value to travel as a parameter. gcmd is a shared command object, so I can't assume its Parameters collection is empty when I reach it. Leftover parameters from other code would shift the positions. So I clear before each use. On the load path I also clear straight after ExecuteReader: the statement has already run by then, and nothing stale is left for the next caller.

OleDb binds ? placeholders by position and ignores parameter names. That decides the order. In the update, the three key parameters have to be added after Hinban, Syu and DuctCode, because the WHERE placeholders come after the SET placeholders. The "@RoomID" style names are only labels. KikiFlg stays the literal 9. I'll add a short comment with the positional order, as the other forms do, so nobody reorders the adds later.

On the save path I could give the insert its own three parameters. But the existence check and the insert use the same three keys in the same order. So I add RoomID, RoomIDSub and KikiType once, before setting the select text, and let the insert reuse that collection unchanged. The reader is closed before the insert runs, and the update clears the collection and rebuilds it in full. The other option, a fresh OleDbCommand for each statement, would break from how this form and its neighbours use gcmd. The same move from concatenation to positional parameters is going through the other duct forms, the main form's multi-row check and the PQ print module too. This form should match them.

Edge cases. The key variables are Shorts, so AddWithValue binds them as small integers instead of text. The comparison against the key columns should still behave as before, but it's worth checking the column types. The insert must still run only when no row exists, so existing rows keep their other columns. I also need to make sure no code between the select and the insert clears gcmd.Parameters. Nothing does in this path. It's the only thing holding the reuse together.

A test should cover a save for a room with no row: exactly one row appears, carrying KikiFlg 9 and the chosen Syu and DuctCode. A second save should update that row without duplicating it or wiping unrelated columns. Reopening the form should then load the saved DuctCode when the Hinban matches. It's also worth testing a load right after some other feature has left parameters on gcmd, to confirm the Clear calls keep the positions correct.